The repair button on a unit's info tab should bring a destroyed unit back whenever the player has any gold at all, and should not spend gold. Today it requires and charges the unit's listed repair price, which is not the intended rule.

Right now the tab's repair handler looks up the unit's "repairprice" through AutoXmlParser, keyed by strUnitType and the unit's name. It then calls Reverse() only when HP is at or below zero and the stored gold is at least that price, and it subtracts the price from SAVE_KEY_GOLDS. The lookup and int.Parse also run for units that are still alive. If a unit's entry has no usable price, the parse would probably fail even though nothing needs repairing. The rule I want is simpler: the unit must have no HP left and gold must be strictly positive. So I drop the price lookup and the deduction, and keep the HP test as it is.

The edge cases are the bounds on gold. At exactly zero, or below, nothing happens. At any positive amount the unit is fully restored. The comment is rewritten to state this rule. In CareTests, the info-panel repair test should pin both sides. With gold at 0, a click leaves the knight destroyed. With gold at 100, a click restores the knight to TotalHP and leaves the gold at 100. The test's name should change to match.